Opening the Unreleased list and picking a finished game should show that game's details, such as its name and platform, even when nothing has been released yet. Today the details view reads the size checks and the platform from the released list instead of the unreleased one. With no released games, the view therefore breaks or shows the wrong title's data (issue 22.2).

The details view for titles in objectPlot prints values from objectPlot[i]. However, every size check on cost, fanz, income and unitsold reads objectsq[i], and so do the ConsoleName1/ConsoleName2 checks and the platform text. Those checks decide which K/M/B suffix applies, and the platform string is built directly from objectsq[i].ConsoleName1. When the released list is empty or shorter than objectPlot, indexing objectsq[i] probably throws. When it is not empty, the suffix and platform belong to a different game. The fix is to read every value from objectPlot[i]. I'm not adding a separate code path or guard: the index already refers to objectPlot, so the mixed source is simply a bug. I keep the existing > thresholds and the unscaled "n1" formatting unchanged, and I update the comment to match.

For the test, I'll extend the existing finished-game test. It opens Games, then Unreleased, picks entry 1 with nothing released, and asserts three things: mpname ends with "Name:~ Star Quest", zgdsplatform ends with "PLatform:~ PC", and SequelShow is inactive. It also asserts the run logs zero exceptions, since an out-of-range objectsq read would probably have shown up as one.